When the vehicle hits something, every contact above the speed threshold starts another reload-menu sequence. A single crash with several contacts, or a bounce afterwards, launches it repeatedly. A crash should trigger that sequence exactly once.

Right now OnCollisionEnter in CollisonDedector2 checks only whether collision.relativeVelocity.magnitude exceeds 0.3, and every time it does, it calls StartCoroutine(StartReloadMenu()). Unity fires OnCollisionEnter for each new collider contact. One impact against several colliders, or a rebound and second hit while the crash sequence is still running, therefore starts several overlapping coroutines. The comment even says so. I haven't traced what StartReloadMenu does, but running it more than once is probably why the reload menu appears or acts more than once.

The fix is a private bool, crashed, on the component. The velocity check is guarded by !crashed, and crashed is set to true just before the coroutine starts. That guard is cheaper and clearer than stopping and restarting the coroutine, or disabling the collider, which could change the physics. Slow contacts at or below 0.3 still do nothing and still leave the flag unset. Nothing resets the flag, so this relies on a reload creating a fresh instance; if objects are reused, that needs a look. CollsionDetector has the same 0.30f check and needs the same guard. A test should send two fast collisions and assert that StartReloadMenu runs once, and check that a slow contact followed by a fast one still triggers it.